This ActiveX wrapper declares OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting as events, but their handler types are functions that return an answer. Visual Basic probably rejects an event whose delegate returns a value, so the wrapper does not build. The handlers for these three need to be attachable in a form the compiler accepts, so the control can still get back the close decision, the public-key decision and the reconnect decision.

Today the three declarations use Public Event with IMsTscAxEvents_OnConfirmCloseEventHandler and its two siblings. These are declared as Function delegates returning Boolean, Boolean and AutoReconnectContinueState. VB probably refuses events of such types. RaiseOnConfirmClose already bypasses RaiseEvent because RaiseEvent cannot return a value. It reads OnConfirmCloseEvent directly, assuming that is the hidden field behind the event. Once the events are gone, that field no longer exists.

The smallest fix that keeps the Raise functions unchanged is to declare public delegate fields named OnConfirmCloseEvent, OnReceivedTSPublicKeyEvent and OnAutoReconnectingEvent in place of the events. Those names are exactly what the Raise code already references. I could change the delegates to Subs and pass the answer back through the event-args objects. But the wrappers consume return values, and the shared delegate definitions stay Functions, so changing only this file that way would not fit. The sibling wrappers get the same treatment, and the comment in RaiseOnConfirmClose should no longer call the field hidden.

The behaviour to keep is this: with no handler, AndAlso short-circuits and RaiseOnConfirmClose returns False. With several combined delegates, only the last one's result counts. Callers that used AddHandler or Handles on these three events must switch to assigning or combining the fields, and those call sites still need a look. A test should confirm the wrapper builds. It should also pin the result with no handler (False), with one handler (its value), and with two combined handlers (the last one's value).